The player's scripted actions can simulate AR view events, taps and button presses. They cannot reach host-side functions or switches. The state report also says nothing about them. Scripts need to call those host hooks and flip them on or off, and then see their current values in the state output. That way automated runs can exercise and verify host behaviour.

Right now the action dispatcher switches on the action name. It routes "view"/"unview" to VuforiaHost, "tap" to a TouchManager swipe on a canvas, and "press" to a button's onClick. "state" is a no-op, and anything else prints "player: unknown action". Host calls therefore fall through to that default. The state string reports the camera direction and whether it is on, the tracker, the focus triggers and what is shown, but nothing about the host side.

I'll add two cases, "call" and "toggle". Each passes its argument to a small HostCalls helper, so the dispatcher stays one line per action, just like the existing VuforiaHost and TouchManager routes. I'm not inlining reflection or lookup logic here. HostCalls.State() goes into the state string right before ", shown:". It has to return either an empty string or text with a leading ", " so the formatting stays consistent. The helper itself is new and lives elsewhere. It needs to handle unknown names gracefully rather than throwing. Tests should check that "call" invokes the named hook, that "toggle" flips it, and that the state output reflects the change.